In the number-formatting code, the local counter for digit placeholders before the decimal point is called precisionDigits. That name suggests total significant digits, but the counter only tracks integer positions, next to decimalDigits. This misleads anyone reading the truncation logic. The counter should be renamed to say it counts integer digits, with the comments updated to match and no change in behaviour.

The formatting routine converts the substring to a decimal, then walks the format string. Each '0' or '#' before the point bumps precisionDigits, and each one after the point bumps decimalDigits. For a negative value, one integer position is dropped to make room for the minus sign, provided the counter is at least 1. The counter then sets a power-of-ten coefficient, and the higher integer digits are cut off by truncation. "Precision" usually means total significant digits or digits after the point, so the name invites a reader to think the two counters overlap or that the first covers the whole number. That is exactly the confusion the "##0.00" example comment exists to clear up.

I'm renaming the variable to integerDigits everywhere it appears: the declaration, the increment, the negative-sign adjustment, the coefficient computation, and the comment that names it. It is a local, so nothing outside this method depends on the name. No other identifiers change. I'm not touching the redundant `isDecimalPoint == true` branch or the Math.Pow cast, to keep this a pure rename. Behaviour must stay the same. Any existing test should still pass unchanged: 12345.678 with "##0.00" keeping 345.678 before decimal truncation, and a negative value losing one integer position.